The layout method in NotePanelLayoutController works, but its local variables have meaningless names: width3, height3, width2 and height2. A reader cannot tell which one is the image size and which is the position of the decoration sprites. This makes the sizing logic, especially the cap against maxImageSize, hard to follow and easy to break when someone next adjusts the layout. The variables should be named for what they hold, so the method reads top to bottom without guessing. The layout that results must be exactly the same as today.

The method first takes the sprite aspect from image.sprite.bounds. It sets a width equal to the parent width minus sidePading on both sides and derives a height from that aspect. If that height plus topPadding would exceed maxImageSize of the parent height, it caps the height and rederives the width. The pair is used as the image's sizeDelta, as the text's width, and to work out the text height and the deco offsets. A second pair holds the vertical and horizontal anchored offsets for deco1 and deco2, which mirror each other on x. Nothing is broken. The names width3, height3, width2 and height2 just say nothing about those roles.

I will rename the first pair to imageWidth and imageHeight, because they really are the image's dimensions. The text reuses that width on purpose, and the new name makes that visible. I will rename the second pair to decoX and decoY, because they are anchored positions and not sizes. Calling them width or height is exactly what makes the current code confusing. I could go further and split the method into helpers or give the text width its own variable. But that would widen the change beyond naming and invite behaviour differences, so I am keeping every expression, operator and order of evaluation as it is. The existing comments already explain the intent and stay valid. The field name sidePading is misspelled, but it is probably serialized and set in the inspector, so renaming it could drop saved values. I am leaving it alone.

Every variable is local, so nothing outside the method changes. A test is mostly a regression check. For a fixed parent rect, sprite aspect and padding values, the sizeDelta and anchoredPosition of image, text, deco1 and deco2 should match what the old code produced. That should hold both with and without the maxImageSize cap kicking in.